The grid-dimension and interior-dimension command tests each carry their own private copy of the same helper. It lists what every dimension in the document measures in millimetres, ordered by id, with segment values joined by spaces. The two copies are identical and can drift apart. Any new command test that checks placed dimensions would need a third copy. The reading should live in one shared place that every command test can reach. The assertions and the strings they expect should stay exactly as they are.

Today GridDimensionCommandTests and InteriorDimensionCommandTests each define a private static Dimensions(CommandHarness) and a private Mm(double?). Dimensions collects every Dimension in revit.Document, orders them by Id.Value, and returns one string per dimension. That string is the single value when the dimension has no segments, or the segment values separated by spaces when it has. Mm turns feet into rounded millimetres through UnitConversion.FeetToMm and returns "?" when the value is null. The cause is plain duplication. The helper only needs the harness's Document, so it belongs on the harness.

I'll move it onto CommandHarness as a public instance method, DimensionValuesMm(), and keep Mm private there. A shared static utility class is the other option. But every caller already holds a CommandHarness, so revit.DimensionValuesMm() reads naturally and keeps the document access in one place. The id ordering, the handling of segmented versus single dimensions and the "?" for null values must all carry over unchanged. Otherwise expectations like "2698 900 8794" or "4022 900 4022" would shift.

Both test files then lose their private helpers and the using for GalveTec.Revit.Adapter.Services, which only Mm needed. The harness needs that namespace and probably Autodesk.Revit.DB; I still need to check that its usings already cover both. Every call site changes from Dimensions(revit) to revit.DimensionValuesMm(), including the Assert.Single in the "No rooms to dimension" test. No expected values change. The existing assertions in both test classes pin the behaviour: if all of them still pass with the same strings, the move kept the semantics.